When an analytics event carries a field whose value is itself a set of named fields, the debug log prints only the nested dictionary's type name, not its contents. Nested fields should be written in the same "{name=value, ...}" form, and other code, such as tests, should be able to format field sets the same way.

Right now `Log` joins each parameter as `Key=Value` inside braces. That relies on the value's own `ToString()`, and for a nested `Dictionary<string, object>` this gives a type name rather than the fields. So events with a nested group are unreadable in the output that tests and developers look at. The fix is to pull the formatting into a public static helper that writes the braces itself. When a value is an `IDictionary<string, object>`, the helper calls itself, so nesting of any depth comes out the same way. Making it static and public lets other code build the expected string without copying the format.

A null parameter set still prints empty braces, as it does now. Dictionaries with other value types, and other kinds of collection, still fall back to `ToString()`. A test should pin down a nested field printing as `{outer={inner=1}}`, and a flat event such as `uiButtonClick {button=BtnPlay, scene=Map}` keeping its exact text.